Stats saved to PlayerPrefs are formatted and parsed with the device's current culture. On locales that use a comma decimal separator, or when the locale changes between saves, the stored values can fail to parse or come back as the wrong number. Saved stats should round-trip reliably on any device locale.

Right now SaveStats writes `stats.Value.ToString()` and LoadStatsValue reads it back with `double.Parse` on the string stored under KeySave plus the type number. Both calls use the current culture. A German or French device therefore writes something like "1,5". If the culture that reads the value differs from the one that wrote it, the comma may be treated as a group separator and silently give the wrong number, or the parse can throw. The existing comment already warns that an unparseable value throws there.

Pinning both sides to CultureInfo.InvariantCulture fixes the round trip without changing the storage format or keys. I prefer this over switching to double.TryParse, because TryParse alone would hide the mismatch instead of fixing it. The same pattern has to be applied to every other PlayerPrefs double and to the CSV parsing in the achievement, quest, resource, login bonus, effect, treasure box and carry code. Otherwise one system keeps the bug.

Saves already written with comma decimals by older builds are an edge case that still needs a look. A test should set CurrentCulture to something like de-DE, save a fractional value, reload it, and check the value is unchanged.